The screen test for changing difficulty during a paused game also checks the exit box and that cancelling it leaves no callback. It should cover only the difficulty confirmation, so a failure points at one behaviour and the suite stays easy to maintain.

Today the test pauses with escape, presses escape again to raise the "Exit / Do you want to exit the game?" box, checks its text, cancels it, and only then opens settings. At the end it asserts that P.HasQuit is false after confirming DifficultyButton2. That assert guards against a stale quit callback from the cancelled exit box firing on the later OK. It makes the test depend on the exit flow and on a Player flag. I still need to check whether another test covers the cancelled-exit case before I drop it here.

The test should go straight from the pause to SettingsButton after the 1.5 second wait. It should then tap DifficultyButton1 and still pin down the following. The message text is "Difficulty / A game is in progress. Quit it and change the difficulty?". Cancel keeps DifficultyButton0 chosen and leaves the state at Pause. Tapping DifficultyButton2 and then OK marks it chosen and returns the state to None. The name should drop the cancelled-box clause to match.